In the clip-playback code, the variable holding the web player page address is named sFlvUrl. That suggests it is the FLV clip address, which is easy to confuse with sFLVVideoUrl and sRealFLVVideoUrl. Rename it to say what it holds, so readers don't mistake one for the other. Behaviour must not change.

Right now the method stores the player file in sCurPlayerUrl and builds a fixed flowplayer page address with its width, height and autoplay query and a trailing "url=". It calls ThumbFlvFinder.GetFLVVideoUrl, URL-encodes sFLVVideoUrl as ASCII, and joins page plus clip into sRealFLVVideoUrl before the Uri constructor inside the try. The page string sits in a local called sFlvUrl. Next to sFLVVideoUrl that name reads as though it were the clip itself, so the concatenation looks like two video addresses glued together. I'm naming it sPlayerPageUrl, because it is the player page the encoded clip gets appended to.

This is only a local rename, so the literal, the encoding, the order of the join and the try block stay exactly as they are. I'm leaving sFLVVideoUrl and sRealFLVVideoUrl alone, since they probably have other uses and renaming them would touch more code. A test only needs to confirm that the combined address is unchanged for a given clip URL.